The print-design controls name the local variable holding their PrintDesignModel data context `pdMdo`, which is cryptic and hard to read. Give it a clear name in the layout-fitting control and the ID-photo tiling control. Behaviour must stay exactly the same.

On first load, this control casts its DataContext to PrintDesignModel and stores the result in a local called `pdMdo`. It then reads FirstImage's width and height and CanvasSize's width and height, and passes them to DesignImageHelper.AdaptBorder to fit TFLayout to the canvas. The sibling control that tiles ID photos uses the same unclear name. Its uses cover CanvasSize for orientation, PaperSize, IdPhotoStyle, and FirstImage as the source of each tile. `pdMdo` looks like a clipped abbreviation and tells the reader nothing. Renaming it to `model` matches the type and reads clearly. I'm not adding a field or changing the cast, because the value is only needed inside these first-load blocks.

This is a rename within the method only. The cast, the IsFirstLoad guard, the order of reads, and the AdaptBorder call all stay as they are. There are no edge cases beyond making sure every use is renamed, and the compiler will catch any that are missed. I'll rename the variable the same way in both controls so they stay consistent. No new test is needed. The existing first-load layout behaviour should simply still pass.